The editor's view models construct their relay commands with the execute and can-execute delegates in an order that no longer matches the current RelayCommand constructor, which expects the can-execute predicate first. The reference, external-file and start commands need to build and enable correctly again.

Today ReferenceToAMLCommand and LoadExternalFileCommand pass the execute handler first and the can-execute handler second. The neighbouring ReferenceToServerCommand already passes the predicate o => CAEXDocument != null first and ReferenceToServerCommandExecute second, which tells me the constructor expects can-execute first. With the old order, a void handler lands in the predicate slot and a bool handler in the action slot, so these calls probably do not compile against the current contracts. I swap the two arguments and keep the handlers themselves unchanged.

The same ordering mistake appears at other call sites, such as StartCommand in a dialog view model and AddFromExternalTypeCommand in the tree view models. I fix each one in the same way. The same dependency update also seems to have renamed the interface for classes with external interfaces, so the cast in the create-from-type switch needs updating too. I should search the project for any other RelayCommand constructions. A test should check that each command's CanExecute result reflects its predicate, and that Execute calls the intended handler.